The customer import reads the file's last row badly in one case. If the file ends while a quoted cell is still open, and the last character is a line break inside that quote, the reader drops the cell. The last row should always be finished as if a line break followed it: pending quotes are taken as they stand, and the open cell is kept. The import tests should also show that a final row with no line break after it, which ends in ";" and so has one cell more than the header, still becomes a case.

At the end of the file, ExcelCsvWriterReader appends half the pending quote count to cellbuilder. It then finishes the open row only when prevItemwasNewLine is false and the cell or the row holds something. That works for a plain last row without a line break. It fails when the file stops inside an open quote right after a newline. The newline was only cell content there, but prevItemwasNewLine is still set, so the cell and its row are lost. The fix is to finish the cell when we are still quoting, not only when the last item was no line break. So the condition becomes (!prevItemwasNewLine || isQouting()), and the existing content check stays. I would rather widen that one condition than clear prevItemwasNewLine inside quotes. The flag probably steers other handling in the loop, and I don't want to change that.

On the test side, CsvKundenImportTests already builds its file without a line break after the last row. I can make that last row end in ";" as well, so one fixture covers both things. It checks a final row with no line break and one extra cell beyond the header, which must be ignored. Erika must still be read with her e-mail address. With that, the separate test ZeilenMitAbschliessendemSemikolonWerdenEingelesen mostly repeats the main one, so I fold it in and update the class summary to say what the reader guarantees at the file's end. That test's file ends in a line break, though. I should check whether a trailing ";" row followed by a final line break is still covered somewhere. If not, I keep a case for it.

Edge cases to keep in mind: a file that ends exactly after a line break outside quotes must not gain an empty extra row. The content check on cellbuilder and oneline still guards that. A row without separators is still skipped by the import, as before. A reader-level test for the open quote plus newline at end of file would pin the new branch directly. That test is probably best placed with the reader's own tests.